The private field in CarInput that holds the lower bound of the tilt sensitivity factor has a misspelled name, "minSensitivtyFactor". It should be spelled correctly so it matches its sibling maxSensitivityFactor, reads cleanly and turns up when someone searches for "Sensitivity".

CarInput stores two private floats, the misspelled minSensitivtyFactor set to 2 and maxSensitivityFactor set to 5. During initialization it lerps between them using PlayerData.TiltSensitivity divided by maxSensitivity (10) to get sensitivityFactor. The typo changes no behaviour, but it breaks the pairing with the max field and hides the field from anyone searching for "Sensitivity". I'm renaming it to minSensitivityFactor and updating its one use in the Mathf.Lerp call. The value and the mapping stay as they are, so 4 still maps to Lerp(2, 5, 0.4) = 3.2, which matches the comment.

The field is private and not marked SerializeField, so Unity probably holds no serialized data under the old name and nothing in scenes or prefabs should drop a value. I'll still search the project for any leftover reference to the old spelling. There's no behaviour to test, only a successful compile, though a quick check that tilt 4 still yields 3.2 costs nothing.